When the user accepts a bid from a computer-controlled club for one of their players, the deal does not complete as a transfer. The player answers the buying club's contract on the decision day as if it were an ordinary offer to a free player. The sale is then never settled: the buyer is not charged the agreed fee and the user's club is not paid. An accepted bid should end with the player signed to the buying club, the fee taken from the buyer's budget and the same amount added to the seller's. A regression test should cover this.

Today EnvoyerContrat5 builds every ContratJoueur with the status value 2, whether or not it follows a transfer. The id_transfert argument already reaches the method. Its summary says the salary grows with each round of the bid and the round counter goes up after the contract is saved. But the status stored on the contract does not mark the offer as belonging to a transfer. So when Choisir_contrat later reads the pending offer, it probably cannot tell a transfer-linked offer from an ordinary one. It then settles it like a free-agent signing and never moves the fee between the two clubs. That matches the symptom: the player may move, but the budgets stay the same.

The smallest fix is to give transfer-linked offers their own status. I pick 3 when id_transfert is greater than zero and keep 2 otherwise. Choisir_contrat is where status 3 gets settled as a transfer, and I still need to check in that method that 3 really takes the branch that pays the fee and sets the player's team. I could look the transfer up from DYN_transfert inside Choisir_contrat by player id instead. But that guesses at links the caller already knows, and a player might have more than one transfer row. Carrying the link on the contract status is more direct. I also update the method's summary so the meaning of 3 is written down next to where it is set.

Other readers of the contract status need a look. Any code that filters on status 2 to find "offers sent to a free player" might now miss transfer offers, or handle them twice. Offers with no transfer, where id_transfert is zero or below, keep status 2 and should behave as before.

The test has to follow the real path. It sets the user's club to 1, loads events and the followed-players list, and fills the in-memory player list and id lookup from team 1. The bidding club 2 needs fewer than 12 players for a contract to be sent through EnvoyerA_Contrat, so the test releases one of its players. Then it inserts a DYN_transfert row from club 2 for a team-1 player at 500000 with status 0. It notes both budgets, calls AccepterTransfertUser and then Choisir_contrat with the player and transfer ids. It checks four things: the player's team_id is 2, the active contract (status 0) belongs to club 2, the buyer's budget has dropped by exactly 500000, and the seller's has risen by the same amount.